The GUI test helpers that copy text into the system clipboard and read it back are not dependable when the app under test has just changed the clipboard. The clipboard tests need helpers that see the app's latest clipboard content every time, so their results can be trusted.

Right now the test base class Kyotsu talks to the clipboard by running xclip with "-selection clipboard", passing "-i" to write and "-o" to read, then waits on the process with Matsu. Reading is the weak spot. The form under test probably serves clipboard data from its own UI thread. Clip runs on that same thread and blocks in Matsu without handing any time to the message loop, so a request from an external tool may not get answered in time. The new tests show this: Kopi_modosu and Mekakushi select rows and then read straight away with Clip(). So Clip() will call Application.DoEvents() before it starts the reader, and I will switch to xsel with "-b", which I expect to be more forgiving here.

I will rename the helper from Xclip to Xsel and update both callers. The redirect settings stay as they are. Anything else in the project that still calls Xclip by name needs a look. Test machines now need xsel installed. The tests themselves should pin down a few behaviours. The selected rows come back after replacement, joined with "\r\n". A masked item comes back without its ">>" prefix. Text copied while clipping is turned off is not taken in.